In the Alipay return page, the string that holds the response from the verification call is named `flag`. The name doesn't say what the value is, so the payment-handling logic is harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

In `OnlinePayment_Alipay_Return`, the result of `Get_Http(Verify, 120000)` goes into a local called `flag`. It is used once, in the condition alongside `mysign == sign`, before the `trade_status` branches run. `flag` says nothing about where the value comes from. The same vague name appears in the Alipay notify page, which calls this page's `Get_Http`. Elsewhere in the project, generic names like `text` and `num` are being replaced with names that say what they hold.

I'll rename it to `verifyResult` and update its one use in the condition. The string comparison, the timeout argument and the request URL stay as they are. It's a local variable, so nothing outside the method depends on the name. The notify page should get the same rename so both handlers read alike. No test can see a local rename; the check is that the page compiles and takes the same branches for the same responses as before.